Several local names in the dev test harness say the wrong thing, which makes the checks hard to read. The ray that checks boxes on the tack is built from a point called `rayEnd` that is really its start. The cleanup loops use throwaway names like `_w` and `_c`. The leap table calls a StarGrowth value `Size` and needs a comment to explain this. The take-off height is called `hip`. Names should say what each value is, so the code can be read without side comments. Test behaviour must not change at all.

The box check turns a point on the wolf into the character's frame, `inFrame`. It then builds a point three metres to the wolf's left and 0.3 m up, and casts a `Ray` from that point toward `inFrame`. The variable holding that point is called `rayEnd`, but it is passed as the ray's origin, and the direction is `inFrame - rayEnd`. So the name is backwards. The comment above it even says "the ray starts 3 m to the wolf's left". Renaming it `rayStart` makes the name match the comment and the `Ray` constructor. The hit test, the `boxesOnTack` count and the "missed box" report stay exactly as they are.

In the growth-level cleanup, the loops over `scene.Wolves` and `scene.Cubs` use `_w` and `_c`. A leading underscore usually marks a discard or a field, and this file already uses `_report` and `_spot` as fields. Plain `wolf` and `cub` read better and clash with nothing. I still need to check that no other local called `wolf` or `cub` is in scope in that coroutine. If one is, the compiler will say so and I pick another name. The destroy calls through `Gear.NView` and `ZNetView` do not change.

The leap section is the real confusion. The tuple field is named `Size`, and the loop deconstructs it into `fit`. A comment then says the Size field is used as the StarGrowth value. Later the code computes `Mathf.Sqrt(size)` from a separate `size`, which the comment says is 1.4 for the big wolf, not the 2 stored in the table. Two different "sizes" at once is misleading. I am renaming the tuple element to `StarGrowth` and deconstructing straight into `rideSizeName, starGrowth, stars`. That drops the extra `rideSizeName = note` line and the comment that only explained the bad name. `growth.Value = starGrowth` keeps the same value per entry, so both rides get StarGrowth 1 and 2 as before. Renaming a tuple element does not change the values, and I only deconstruct the tuple by position. The comment above the table, which gives 1 and 1.4 as sizes, stays correct.

`hip` holds the wolf's root `transform.position.y` just before the jump input. It is not a hip bone, so `takeOff` is the honest name. `apex` starts from it, and `leap = apex - takeOff` is the same subtraction. The expected-leap formula and the half-to-1.8 tolerance do not change.

Related files in the dev tooling get the same kind of cleanup, such as `first` to `any`, `world` to `local`, and shorter type names. None of that affects this file. Since nothing here should change behaviour, no new test is needed. The check is that the harness compiles, and that a run gives the same pass/fail results and report lines for the tack boxes, the growth-level screenshots and both leap heights as it did before.